The PDA service contracts and classes are declared partial even though each seems to live in one file. The Android PDA contract also has no note on its wire format. I want plain single declarations and a note warning that renaming an operation or parameter breaks the handheld clients.

Today IPelvalio_Android_PDAService is declared as a partial interface and has no summary. The same partial modifier sits on the put-away contract and its implementing class, on Global, on HttpService and on PDA_Android_UpLoadImage. I am making them all ordinary declarations in one pass so each type reads as complete in its own file. Before dropping partial I still need to confirm that no other file declares another part of any of these types. If one does, the build fails, and that part would have to be folded in first. The file also picks up usings for System.ServiceModel.Channels and System.ServiceModel.Activation, matching the service files around it.

The summary I am adding says that every operation is an HTTP GET bound through System.ServiceModel.Web. So each argument, including the ones CheckLogin takes, arrives as a query-string value, and the result comes back as JSON. It also warns that renaming a method or parameter changes the URL or query key the handheld clients call. This should change no runtime behaviour. A check should confirm that the project compiles and that an existing GET call, such as CheckLogin with its current query keys, still binds and returns the same JSON.